Running the Transmittals migration throws away each transmittal's organisation link. The replacement column starts without data and the old column is then dropped. Existing transmittals should keep their organisation after the upgrade so that no production data is lost.

Right now Up adds OrganisationId and ContactId as non-nullable longs, creates their indexes, adds foreign keys to Organisations and Contacts, and then drops OrganisationsId. Nothing ever moves the old values into OrganisationId, and the comments even say they are never copied. Every existing row loses its organisation. It probably also fails the OrganisationId foreign key, because the column gets no values from OrganisationsId. The fix is to copy OrganisationsId into OrganisationId with a Sql UPDATE right after the columns exist. It has to run before the foreign key is added and before the drop. I'm not renaming the column instead, because the scaffold already separates the add from the drop, and the copy keeps the ordering obvious.

ContactId has no source, so it still starts without data, and existing rows still have to satisfy its foreign key. I'm leaving that as it is and saying so in the comment. Down probably needs a look so the reverse copy is symmetrical. A test should migrate a database with existing transmittals and check that OrganisationId equals the old OrganisationsId.